Two behaviours need locking down with tests. First, on devices whose locale uses a comma as the decimal separator (German, for example), the campground details map centres in the wrong place. The stored coordinates like "28.2919" are read using the device's number format instead of a fixed one. Second, the home screen needs a check for a logged-in account whose member id is switched away from the expired membership. That account should be invited to join and should not be told its membership has expired. Both matter because users see wrong information.

When a campground page opens, the view model builds the map position with a plain double.Parse on Campground.Latitude and Campground.Longitude. That uses the current culture. Under de-DE the period is a group separator, so "28.2919" probably becomes a very different number, or parsing fails, and the map region is wrong. The fix belongs in the view model: parse with the invariant culture, because the stored strings always use a period. Changing the phone's culture or reformatting the stored data would only hide the problem. The test in this file has to show the fix works under a hostile culture. I set CurrentCulture to de-DE only around the tap on Palm Hammock RV Resort, which is when the page and its view model are built. I restore the old culture in a finally block so other tests and the text assertions are not affected. Then I get the CampgroundPageViewModel from the FlyoutPage's Detail NavigationPage CurrentPage BindingContext and assert that Map.VisibleRegion.Center.Latitude equals 28.2919 exactly.

For the membership test, after the expired-renewal checks I load the stored account through LoginDatabase, set IdNumber to 100999, save it, and revisit Home. The screen should show "[Join Now]" and must not contain "Your membership has expired." I still need to check that the home view model re-reads the account on each visit rather than caching it.

The tests need the ViewModels, Globalization and Xamarin.Forms usings. The related network-failure handling in the registration and trip-route view models changes alongside this but is covered elsewhere.